Writing coordinates back into an LTOP measurement set can corrupt data. When a point's coordinate is set, the following LX and LH records are overwritten purely by record type, even when they belong to a different point. Only records for the same point should receive the y and z values, so that neighbouring points' measurements stay intact.

SetCoordinates writes x into the current record via SetMeasure. It then fetches the next line with NextLine and, if that line is a LineME_LX, writes y into it. From that line it fetches the next one and, if it is a LineME_LH, writes z. The only test is the type name string, and the existing comment admits it: a point that has no LX or LH of its own hands its y or z to whatever point comes next. The fix is to also require that this.GetPointID() equals the neighbour's GetPointID() before writing y or z. I compare against this, the original record, rather than against oLine, so the LH check still ties back to the starting point.

I keep the type-string comparison as it is. Changing it to a type check is a separate matter. The comment needs updating to describe the new behaviour. I still need to check whether GetPointID returns a string or an object. If it returns object, == compares references and would probably never match, so I may need Equals or a string comparison.

A test should build a sequence where a point with no LX or LH is followed by another point's LX and LH, and assert those records stay unchanged. A second case, where a point has both records of its own, should show y and z still being written.